The registration profile page view model reaches straight into the shared RegistrationResources class for every key it uses: page title, validation messages, password policy text and all the navigation parameter names it reads or passes on. Nothing records which of those many keys this page actually depends on. I want that set gathered in one place next to the onboarding view models, under a name the page reads them by. Every value must stay exactly the same, so translations, incoming parameters and hand-offs to later onboarding pages keep working.

Right now RegistrationProfilePageViewModel names RegistrationResources directly all over the place. The constructor uses it for the title, the first-name, surname and confirm-password validation messages, and the password regex message with its PasswordMinLength placeholder. InitializeAwareAsync uses it to pull Token, Email, VerificationCode, RegistrationStatus and ProfileSetupCompleted out of the navigation parameters. The save and navigation methods use it to build parameters for later pages: Email, Countries, SelectedCountry, SetNewPasswordToken, AccountId, ContactId, FromRegistration, Invites and PaymentMethods. Because the dependency is on the whole shared class, you can't tell which entries this page really needs without reading all of it.

I'll add a small internal static class called Resources in a nested OnBoarding.Resources namespace. It gets one const per key the page uses, and each const is set from its RegistrationResources twin, not copied as a literal string. That way the values can't drift apart. If a key's text changes in RegistrationResources, this class follows it automatically when the project is rebuilt. I could have used a using alias instead. That would shorten the name, but it still exposes every member of RegistrationResources and records nothing about which ones this page uses. Copying the string literals would make the list explicit, but then two sources of truth could disagree.

At the call sites I'll write the name as Resources.Resources. Inside the OnBoarding namespace, a bare Resources probably resolves to the nested namespace, not the class, so the double name is needed. That is awkward to read but unambiguous. For the const initializers to compile, every referenced RegistrationResources member has to be a const, not a static readonly field. I still need to check that for all twenty. Any that aren't will fail the build and point me to the problem.

Behaviour shouldn't change at all, and the places that matter most are the ones where the key string leaves this class. Navigation parameters go to PendingInvitationPageViewModel, SetupCompanyAccountPageViewModel and other pages, which probably still read them under RegistrationResources names. That only works if the strings are identical, and the twin-based definitions guarantee it. The same goes for the incoming TryGetValue lookups. The Translator lookups and the PasswordMinLength interpolation key must also match the resource entries and the placeholder inside the translated regex message. The Enum.Parse on RegistrationStatus still throws on an unknown status string, and I'm leaving that as it is. The Add calls on parameters still add each key once per run.

No other file has to change. Other onboarding view models can keep using RegistrationResources directly. Every RegistrationResources reference in this view model has to be replaced, though, so that the new list really is complete. After the edit I'll search the file for any remaining direct use of RegistrationResources.

A test should check that every constant in the new class equals its RegistrationResources counterpart. Beyond that, it should confirm that the page still reads Token, Email, VerificationCode, RegistrationStatus and ProfileSetupCompleted from incoming navigation parameters under the same keys. It should also confirm that the parameters built for the invitation and company-setup pages use those same key strings. A check that the title and validation messages still come back translated would cover the Translator side as well.